The lab file info dialog writes out the full `A.Resources` qualifier every time it pulls a localized string, such as the error shown when a file's collection point is invalid. The dialog's localized text should read more simply under one short name, while every user-facing message stays the same.

Right now the dialog reaches its localized text through the full `A.Resources` path. One example is the `MessageBox.Show` call that fires when `existingLabFile.Location == LabFile.LocationError`, just before `DisableAllControls()` and the early return. The name `A` is unclear and adds nothing when read. Other dialogs in the library are probably being moved onto `A.Resources` as well, in place of the older `LabInterface` class. I want this file to stay readable as more resource lookups arrive.

I will add a namespace-scoped alias, `using Strings = A.Resources;`, and switch the call site to `Strings.ErroreSulPuntoPrelievoContattareLAssistenza`. I am not adding a file-level using, because keeping the alias inside the namespace block scopes it tightly. Any other `A.Resources` references in the file should switch to the alias too, and that still needs a look. The alias has to be checked for clashes with any existing `Strings` identifier. Behaviour does not change. A test should confirm that the location-error path still shows the same message and disables the controls.